Cancelling the data-folder dialog opened by `RMEnterpriseInterface.DataFolderSelect` should return null, not a path. Callers need to tell "user picked a folder" apart from "user backed out", and a value on cancel could send them into a folder nobody chose.

The existing test in `MessagingTests` only covers the OK path. It switches the working directory to `company`, answers the dialog with `DialogResult.OK`, and expects `DataFolderSelect` to return `company`. Nothing pins down what happens on `DialogResult.Cancel`. Since the working directory already points at a plausible folder, I suspect the method can fall back to it, or to the dialog's preset path, when the user cancels. That would be the wrong answer. I still need to read `RMEnterpriseInterface` to confirm, and to make the method return null whenever the dialog result is not OK.

The test adds a second call inside the same try block, so the working directory is still `company`. That is exactly the case where a fallback would leak a real path. It answers with Cancel and checks that `Suite.Answering` reports one dialog shown. I start `cancelled` at an empty string rather than null, so a passing `Assert.Null` proves the method really assigned null and the lambda actually ran. A new `RMEnterpriseInterface` instance is used so no state from the first selection carries over.